The status update in the diagnostic tool does nothing. Running a status refresh, including the "/status" command-line mode, leaves the status and version boxes as they are and writes nothing to the ControlVault status log. It should query the device, show whether it is Ready, Not Found or reporting an error, and show the first line of its version string. It should also append a timestamped record with the status and full version to the status log, so support can see the device's history.

Right now ushUpdateStatus has an empty body. Whatever calls it, for example the status path that then reports "Status Box and ControlVault Status Log Updated.", gets nothing from the device. The log file name, CVStatus.log, already exists as a static, but there is no log directory. I'll add one under the temp path called CVLogs, since the existing tests already expect a CVLogs folder under temp. I'll create it on demand with Directory.CreateDirectory.

The device query uses Module1.pd for a handle; zero means "Not Found". Otherwise I call cv_get_version into a StringBuilder of 1024 and pass its capacity. A nonzero return becomes "Error " plus the code, and zero means "Ready" with the buffer as the version. The handle is closed in both branches. The version box shows only the text before the first '\n'. If the version is empty it shows "Unknown", and if there is no newline it shows the whole string.

For the log I append the current date and time, then the labelStatus text with the status. After that I hand the stream to the existing ushWriteVersion helper rather than formatting the version block a second time. I still need to check that it indents each line and ends with a blank line. The test should pin down the log body: multi-line versions become indented lines, a trailing newline adds no extra line, and an empty version or an absent device still writes the "Version String:" header. The absent-device record should also end the file.